The recall settings form refers to the delivery-type flags as OPUS.Main.DeliveryMessageType. The enum is only declared in OPUS.UI.Scheduler, so that reference does not resolve. The flags, used by Booking.DeliveryMessageType and RecallSetting.NotifyType, need to be reachable under the name the form uses. Their values must stay exactly as they are, because stored data and existing SQL depend on them.

Today the [Flags] enum DeliveryMessageType is declared in OPUS.UI.Scheduler, next to the other scheduler enums. It is a short with NotSet 0, CallingCard 1, Email 2, Sms 4, and SMSSystemPrinterEmail as the OR of the three, which is 7. The recall settings form names the type as OPUS.Main.DeliveryMessageType, and no type by that name exists. The simplest fix that leaves the form untouched is to move the declaration into a new OPUS.Main namespace block at the end of this file. I will keep the same underlying type, the same members and the same numeric values. Those values must not shift: the comment notes that BookingFetcher filters on "DeliveryMessageType != 7" and that update 1519 writes 1 for bookings called by card.

I could instead change the form to use the scheduler namespace, or leave an alias behind, but the form's qualified name is what is expected. Declaring the enum twice would give two distinct types and ambiguous lookups wherever both namespaces are imported. So I move it and don't copy it. The catch is that any code that reaches DeliveryMessageType through OPUS.UI.Scheduler will stop compiling. That includes Booking and RecallSetting, if they live there. I still need to check those usages and add a using for OPUS.Main where one is missing. A test should pin the numeric values, for example that SMSSystemPrinterEmail casts to 7 and CallingCard to 1. It should also check that the type resolves as OPUS.Main.DeliveryMessageType.